Transferring a check by number from another revenue center doesn't work end to end today. A check begun and service totalled in one revenue center should be transferable from a second revenue center, such as the Bar taking one from the Dining Room. The operator picks the source center, enters the check number, and the transfer gets posted. This matters because staff routinely move checks between centers.

The test file already drives scripted shell sessions through ShellSession.Run and checks the printed output for successes and posting lines, such as the existing assertions about EmployeeID in the posted text. The other-revenue-center transfer path is what I'm after here: the AddTransferCheckByNumberRvcPrompt key has to ask which center to take the check from. That list should be limited to the centers the current one may take checks from, with Dining Room listed first for Bar. Then it should ask for the check number and post the transfer. The wiring for that selection prompt and the posting probably lives in other files that I still need to check and finish.

For the test I begin a check in revenue center 1, add item 101 and service total it with tender 3. Then I switch to revenue center 2 via TransactionRvc and invoke the transfer key. I answer the center prompt and the number prompt. The test should confirm that every step succeeded, that a "SELECTREV" selection request was made, that the key reported OK, and that PostTransferCheck was posted for check 1.